The doc comments on the Lightstreamer listener mock (LsListenerMock) and its GetActionAsync helper should be dropped. They restate what the code does, and they risk drifting out of date as the mock's polling behaviour changes. The class should carry no stale description.

LsListenerMock has a class-level summary. It says the mock polls the mock server for updates meant for the listener's adapter and queues each one to the listener until it is disposed. The private GetActionAsync method has its own summary, saying it returns the next update for the adapter, or null when there is none or no mock server. Both comments describe behaviour that lives in the method bodies and the IMockServerEndpoint field. Nothing ties these comments to the method bodies, so these descriptions could go stale quietly.

I am deleting the two summary blocks rather than rewording them. This is a mock in test tooling, and its intent is clear from its name and code. The class declaration, fields and method signatures stay untouched, so nothing compiles or behaves differently. No test change is needed. I should probably check whether the project's documentation settings warn about missing XML comments on a public class.